In the table-export loop, the per-row variable is named `rowBuilder`, but it is a plain string being concatenated, not a StringBuilder. Readers confuse it with the real `builder` buffer. Rename it so the name matches what it holds, with no change in behavior.

The loop walks each DataRow and joins the cell values into a local string. It puts `separator` between cells and formats DateTime values as "dd/MM/yyyy". Then it checks whether `builder.Length` plus the row length is under `builder.Capacity`. If so, it appends the row and a newline to `builder`. If not, it writes the buffer to `writer`, makes a new StringBuilder with `capacidad`, and appends the row there. The local is called `rowBuilder`, which suggests a StringBuilder when it is really a string built with `+=`. I am renaming it to `rowText` in every place it is used. I am not switching it to an actual StringBuilder, because that would change how the code runs, and this pass is meant to be naming only.

Because this is only a rename, the separator handling, the date format, the capacity comparison and the flush branch all stay exactly as they are. The same naming cleanup is happening elsewhere, for example `table` becomes `dataSet` where it holds a DataSet. The existing export tests should still pass, producing the same output for rows that fit in the buffer and for rows that force a flush.